The tree-view context-menu tests have two ways of opening the menu. One goes through a small helper that only works on a node. The empty-area case copies the cursor-positioning and Opening-event plumbing by hand. I want a single way to open the menu at any point in the tree, so the empty-space test reads as plainly as the node tests and the plumbing lives in one place.

Right now OpenMenuOn moves Cursor.Position to a point 2 pixels inside the node's Bounds, converted with treeVwExp.PointToScreen. It then runs ContextMenuStrip1_Opening through Run with a fresh CancelEventArgs and returns Not e.Cancel. The test that right-clicks below the nodes, at (5, ClientSize.Height - 5), can't use it because it takes a TreeNode. So that test repeats the same four steps and asserts e.Cancel directly.

I'll split the helper. A point-based OpenMenuAt does the cursor move, the event call and the cancel check. OpenMenuOn becomes a thin wrapper that passes the node's offset point. The empty-area check turns into Assert.False(OpenMenuAt(...)), which asserts the same thing, cancel being true, in the helper's positive wording. I considered making OpenMenuOn accept a Nothing node, but that would hide where the click lands. A point parameter says it directly. The node tests behave exactly as before, since the same coordinates reach the same code. No production code needs to change.